In the schema upgrade routine, the local names do not say what they hold. `columnNames2` holds the columns of the keystroke_typing table, and `command2` is simply the only command in its block. This makes the upgrade path harder to read and review. The locals should have descriptive names, and the migration must behave exactly as it does now.

`Upgrade` reads the column lists of two tables. It checks `keystroke_datas` through `columnNames`, and the second list, `columnNames2`, is the keystroke_typing columns. If `keyboard_number` is missing from that second list, it runs an ALTER TABLE that adds the column as NOT NULL with default 0, using a command named `command2`. The numeric suffixes are only there to tell the locals apart. I'm renaming the list to `typingColumnNames` so the table it belongs to is plain. The command becomes `command`, since the `using` block scopes it and nothing else in that block clashes with the name. The same kind of cleanup, giving locals descriptive names, is probably worth doing in the analysis code alongside this.

This is a rename only. The SQL text, the `FirstOrDefault(...) == null` check, and the comment about the default of 0 all stay as they are. The thing to confirm is that the new names don't shadow anything else in the method. Any test only needs to pin down existing behaviour: upgrading a keystroke_typing table without `keyboard_number` adds the column, existing rows get 0, and running the upgrade again does nothing.